Clone on SmtpFailedRecipientExceptionArray, and on the other typed array wrappers, hands back an object that shares its backing array with the original. A SetValue, Sort or Clear on either one then shows up in the other. Clone should produce an independent array that holds the same element references, so the copy can be changed without affecting the source.

Right now Clone calls MemberwiseClone, which copies only the _array field reference. The two wrappers therefore point at one System.Net.Mail.SmtpFailedRecipientException[]. Writes, sorts and clears through either wrapper reach both, until a Resize on one of them swaps in a new array and silently splits them. That in-between behaviour is surprising, and the old comment only documented it instead of fixing it. Instead I build a new wrapper around _array?.Clone(), cast back to the element array type. That copies the array itself but keeps the elements shared, which matches System.Array.Clone semantics. The null-conditional passes null through when _array is null, so the constructor probably needs to accept null; I still need to check that.

The same fix applies to every generated wrapper (ExceptionArray, PrincipalArray and the rest), with the comment updated in each. A test should show that SetValue or Sort on the clone leaves the original unchanged, that the elements are the same references, and that cloning a null-backed wrapper does not throw.